The monster stat tables pick hp, maxHp, damage range and crit chance with switches on `monsterSaturation`. Those switches use bare numbers 0 through 4 for the saturation levels. A reader cannot tell which difficulty each number means without outside knowledge. If the ordering of levels ever changes, the tables could silently point at the wrong values.

In this file, and in the other monster classes, each case should name its saturation level: light, medium, heavy, insane, overly insane. Every monster must keep exactly the stats it has today for each level.

In this file there are three separate `switch (monsterSaturation)` blocks, one per monster variant. Each uses `case 0` through `case 4` to set `hp`, `maxHp`, `minDmg`, `maxDmg` and `critChance`. For example, the first block gives 10 hp, 3 minimum damage and 15 crit at level 0, rising to 20 hp and 7 minimum damage at level 4. The third block runs from 40 hp up to 60 hp. Nothing in these case labels says what 0 or 4 mean. The same bare-number pattern appears in the other monster classes. One of them even carries comments like "very easy" and "very hard" beside the numbers just to explain them.

The root issue is that the saturation level is a concept with names, but these tables encode it only by position. I want each case label to read as `MonsterSaturationType.LIGHT`, `MEDIUM`, `HEAVY`, `INSANE` or `OVERLYINSANE`. That keeps the tables self-describing and ties them to one definition of the levels.

I keep `monsterSaturation` as it is and cast each enum member to `int` in the case label. I don't change the switch subject's type. Casting an enum constant to int is still a constant expression, so it is legal as a case label. This keeps the change local to the labels and avoids touching whatever sets or passes `monsterSaturation`. Retyping the field or parameter would probably ripple into constructors and callers across the project, and that is a larger job.

I write the name fully qualified with `global::DelveDeeper.` because this code lives in `DelveDeeper.Monsters`. An unqualified or partly qualified name could resolve to something else nested under that namespace. The `global::` prefix removes any ambiguity, at the cost of verbosity. I use the identical form in every monster file so the pattern is uniform and easy to grep.

The correctness hinge is the enum's underlying values. The stats stay the same only if `LIGHT` through `OVERLYINSANE` are 0 through 4 in that order, so I still need to check the enum declaration. If the levels carry explicit values or are ordered differently, this would quietly reshuffle every monster's stats. Values outside the five cases still match no label, exactly as before. Each switch leaves those stats at whatever they already were, which one of the other files' comments describes as leaving hp and damage unset. This change does not alter that. The other monster files need the same replacement, including the compact one-line cases and the cases with explanatory comments. Those comments could be trimmed later, but they aren't wrong.

A test should pin the mapping for each variant at each named level. In this file that means: the first block at `LIGHT` yields hp and maxHp of 10, minDmg 3 and crit 15. At `OVERLYINSANE` it yields hp 20 and minDmg 7. The second block at `LIGHT` gives minDmg 8 with crit 20. The third block at `LIGHT` gives hp 40 and damage 15 to 30 with crit 25. The enum itself deserves a small assertion that `(int)LIGHT` is 0 and `(int)OVERLYINSANE` is 4. That way a reorder fails loudly instead of shifting difficulty.